The systems tests spend a lot of wall-clock time stepping frames. The time-of-day test simulates 30 s of play and then 10 s more, and the music/morality test simulates 16 s before it checks anything. I want these tests to run much faster while still checking the same things: the light blend progresses, F1 freezes it, and the first music track is playing when the morality checks run.

The time-of-day test steps 1800 frames, which is 30 s at 60 fps. It expects the starting light to be about 0.97, which fits a 10-minute linear blend from 1 toward 0.4. It then presses F1 and steps another 600 frames to confirm the intensity holds. I can halve the first wait to 900 frames, or 15 s. The blend then gives 1 − 0.6·15/600 = 0.985, so the window becomes 0.98–0.99. The hold check does not need 10 s either. Assert.Equal compares the float exactly, so even 120 frames of drift (about 0.002) would show up. A shorter hold still pins the freeze.

The second test waits 16·60 frames so the first music track is playing. Most of that wait is probably the gap before the track starts, not the fade. So I let New Game's music fade finish in 240 frames (4 s). Then I press RightBracket, the time-scale cheat, four times, and step 12·20 frames so the scaled clock lands inside the first track's 5–15 s window. The comment I am writing says "three times" while the loop presses four. I still need to check how the cheat steps its scale, so that the comment and the count agree and the scaled time really falls in that window. Whether the morality and settings checks below care about the faster time scale also needs a look.